Wrapping planar curves can fail or act erratically because the copied body is disposed while the wrap work that uses it may still be pending or running. The body should stay alive until the wrap has finished with it and then be disposed reliably, even if the wrap throws.

The outer method's finally block currently disposes copiedBody and restores the UseDirectWrapMappingText option. The wrap itself runs inside a lambda that ends with a call to DoWrap on body, which is probably the same copied body, and the closing of that call suggests the lambda is handed off to run later or on other threads (numThreads is passed in). If so, the finally block can dispose the body before or while DoWrap uses it. That ordering is the bug.

I'll move disposal into the lambda: DoWrap runs in a try, and its finally disposes body, so the body lives exactly as long as the work that needs it, and a throwing DoWrap still releases it. The option restore stays in the outer finally, as its comment requires. The outer method no longer disposes copiedBody. Paths inside the lambda that return before reaching DoWrap still need a look, since they would not dispose the body. A test should run a wrap where the work is deferred and check that it succeeds. It should also check that the body is disposed once, after DoWrap finishes or throws, and that the option is restored either way.